The input, text and content helper classes carry stray numeric suffixes (Input2, TextRenderer2, ContentLoader2), and so do methods like GetPressedKeys2 and GetLabel2/GetLabel3. These names are confusing to read and call. Give them plain, descriptive names across the codebase, menus and tests included, with no change in behaviour.

In the keyboard input class, Update turns off Input2.Gamepad.AnyPressed once any key is held. Then it stores the current Keyboard state as previous. GetPressedKeys2 just returns Keyboard.GetState().GetPressedKeys(). The suffixes mean nothing. There are no competing versions, so this is a pure rename. The static input hub becomes Input, GetPressedKeys2 becomes GetPressedKeys, TextRenderer2 becomes Fonts, and ContentLoader2 becomes ContentLoader. The menu label helpers get names that say what they render: GetKeyLabel and GetButtonLabel. I am not adding aliases or forwarding members, because every caller is inside the project and can be updated in the same step.

Every reference has to move together or the build breaks. That covers the mouse input's Update and SetPosition, the game loop, the menu manager, the keyboard and gamepad binding entries, and MenuTests, which set and check Input.Gamepad.AnyPressed. I should still search the rest of the project for any leftover Input2 or TextRenderer2 uses, including reflection or string lookups. The existing menu tests should pass as they are. The wheel-scroll test that expects AnyPressed to reset is the one that shows the renamed state is still wired through.